On the student user-group form, clicking Lưu drops whatever is still being typed: an edited cell or a new row that has not been left yet is never saved, and save errors are swallowed with no message. A user who clicks Lưu right after typing should get exactly what they see written, and should be told when something fails.

Today the Lưu handler on the student group form calls nhomNguoiDung_SinhVienTableAdapter.Update on the NhomNguoiDung_SinhVien table right away. Any value still in the grid's editor, or a new row whose editing is not finished, has not reached the DataTable yet, so Update skips it. The catch is empty, so nothing tells the user. The existing test hides this by calling LeaveRow before clicking Lưu. I want the handler to first call advBandedGridView1.CloseEditor and then UpdateCurrentRow, so the pending cell and row are posted, and only then call Update. The same problem and fix apply to the system group form. I am also changing the empty catches on Lưu, Xóa, reload, print and Excel to show ex.Message in a "Lỗi" error box, so failures show up instead of vanishing.

For the test, I keep the typing of an edited XemKhoa cell on an existing row followed by leaving that row. I change the new CVHT row so that TenNhom is typed with stayInCell: true and there is no LeaveRow before the click. The test should then check that both the edited XemKhoa and the new row are in the database, which confirms that the editor is posted before the adapter update runs.